Printed radiology reports have no footer text on their pages, so a loose page cannot be traced back to the patient it belongs to. Every page should show a patient footer at the bottom left, and a report should be able to leave it out. The report data also needs to follow the renamed namespaces and document types.

Right now ReportData holds the header, the info table, findings and impression as ReportDocument values, the signature and the key images. Nothing in it carries text meant for a page footer, so the document builder cannot draw one. I'm adding a FooterLeft string with an init default taken from Resources.Strings.lkn(). The doc comment says a blank value draws no footer, which matches how a blank signature already adds no signature paragraph. I'm putting it on ReportData rather than building it inside the printer. The caller already puts together the patient info, so it can set the footer to whatever fits.

The same edit follows the namespace moves: App.Core becomes Imaging, App.Dialogs becomes Dialogs, and Findings and Impression become Document. The cref now points to ReportDocumentBuilder.BuildReportDocument. I still need to check that the builder actually reads FooterLeft on every page, skips it when blank, and that callers fill in the patient. A test should check that blank or whitespace gives no footer text, and that a set value shows up on each page of a multi-page report.